This file no longer compiles. The element type of `activeSprites` has changed, so the loop that hides those entries still expects the old type. The file also pulls in namespaces it doesn't use. Both need fixing so the table UI builds again and behaves the same as before.

In the loop over `bs.activeSprites`, each entry is read into an `Image` local, null-checked, and then `img.gameObject.SetActive(false)` is called on it. The array now probably holds `Transform` elements, so that assignment won't compile. The loop only ever touches `gameObject`, which `Transform` has as well. So the simplest fix is to type the local as `Transform`, rather than adding `GetComponent<Image>()` calls or casts. The null check and the deactivation work the same way afterwards. I still need to check any other place in the project that reads `activeSprites` as images.

While I'm here, I'm dropping the `WebSocketSharp`, `com.garvenix.texas.ui.proto` and `com.garvenix.texas.util` usings. This is probably safe, but I should confirm with a compile that nothing in this file still relies on them. A test should check that a successful build leaves every non-null `activeSprites` entry inactive after this loop runs, and that null entries are skipped.